When OUVVITENANTPATH is not set, the installer's default Ouvvi tenant location should be "C:\OuvviTenants" on Windows and "/OuvviTenants" on platforms without drive letters. Today the default is worked out by assuming the system folder's path begins with a three-character drive prefix. That assumption can fail or give a wrong root on other platforms.

Right now DefaultOuvviTenantPath falls back to Path.Combine of the first three characters of the System special folder plus "OuvviTenants". That only works when the path has the form "C:\Windows\system32". Where the system folder is empty, as it probably is on non-Windows runtimes, Substring(0, 3) throws. Where the path is shorter or uses a different root shape, it produces a garbage prefix. What I actually need is the path root, not the first three characters. I'll take Path.GetPathRoot of the CommonApplicationData folder, which resolves to "C:\ProgramData" on Windows and probably "/usr/share" or something similar elsewhere. GetPathRoot then returns "C:\" or "/". The environment variable still takes priority, as it does today.

One edge case still needs a look: whether GetPathRoot can get an empty string, which would leave the result as just "OuvviTenants". The add-in installer also builds "Belverel\\DataSyncStudio30" with a hardcoded backslash. I'll split that into separate Path.Combine segments so the separator is platform-correct. A test should pin down that, with OUVVITENANTPATH unset, the default ends in "OuvviTenants" under the data folder's root, and that setting the variable overrides it.